The trade platform has no end-to-end coverage, so a regression in the Trade window or the rocket round trip would go unnoticed. I want the scenario tested from the player's side. With 5 tokens and cobalt in the platform, the player opens the Trade window, adds two iron, sees the cost and launches. The rocket must fly and sell for tokens, then buy the iron and land back on the platform. Auto-launch needs the same cover: a platform set to launch when full should send the rocket and buy only what the tokens allow.

The existing tests here start a game session beside a machine, put items into it with Add, run the simulation and check Contents, finishing with an empty game.Exceptions. Nothing exercises MachineTradePlatform, UiWindowTrade or TokensHandler yet. Trading touches the UI, a timed flight, token arithmetic and inventory swapping, so it is the kind of flow that breaks quietly. I want two scenarios written in the same style, and I will need System.Collections.Generic for a group list.

For the player journey I start beside "TradePlatform1", add three cobalt and set total tokens to 5. Tapping "Action" opens the window. I expect exactly one UiGroupLine, iron, whose label reads "2", which I take to be its price. Clicking "PlusMinus/Plus" twice should make costTokens read "4". Then I click the Launch button under RocketOnSite. I grab the rocket from MachineTradePlatform.rocket. Ten seconds later it should be above y = 100, and the token count must still be 5, because nothing is settled mid-flight. That check pins the order: the sale happens on the trip, not at launch. After another 130 seconds the balance should be 31 and the all-time count 30. That fits the cobalt selling for 30 and the iron costing 4 out of 5 + 30. The platform should hold exactly two iron. The rocket should sit at the platform position plus 0.5 on y, and IsRocketOnSite should be true. I compare positions exactly. If landing interpolation leaves a float residue this might need a tolerance, which I will look at when it runs.

For the second scenario I drive the platform directly instead of through the UI. SettingProxy setting 1 should mean launch when full. I give SetMachineTradeLinkedGroups a list of two iron and 3 tokens. Three WardenKeys, then two seconds, should leave the rocket on site, so a partly filled platform must not launch. A fourth key should trigger the launch. The interesting edge is the purchase loop. With 3 tokens and iron at 2, the first iron is affordable and the second is not. I expect one iron and 1 token left, which only holds if the WardenKeys sell for nothing. I believe that from the item data, but it still needs a check. The test also asserts that the setting reads 0 afterwards. I need to confirm that MachineTradePlatform really resets it after an automatic launch, rather than assume it.

I am deliberately not adding test-only hooks to the platform. Going through Tap and Devices.Click covers the real window wiring, including the button paths. Calling SetMachineTradeLinkedGroups in the second test keeps that case focused on auto-launch and arithmetic instead of repeating the UI.

Between them, the tests should pin down the displayed price and cost, that nothing is settled before the flight finishes, the sale and purchase amounts, that all-time tokens count earnings only, that the rocket lands where it started, that the platform launches on the fourth item and not before, that buying stops at the first group it cannot afford, and that nothing throws.